The tests that check how the program behaves while unregistered each reset the owner name and stored registration code in the current user's registry by hand, with identical copied lines. Every test should get that starting state the same way, so a change lands once and cannot drift.

Right now StartShowsRootsAndNagsWhileUnregistered deletes ControlPanel\Owner and software\cysatia under HKEY_CURRENT_USER. When ownerStored is true, it writes "Test Owner" with a trailing null as Unicode bytes into the Owner value. WrongCodeIsRefused repeats the same block. These are the only reasons these files import System.Text. I want a static helper on the shared Ui test class that takes the bool and does exactly this. Each test then makes one call, and the System.Text import can go, with the helper spelling out System.Text.Encoding in full. The DeleteSubKeyTree calls keep passing false, so a key that is already missing is not an error.

While I'm in Ui, SelectKey should take several names, so deeper nodes under software\neotest can be picked without repeating the root path each time. The call sites in the browse, edit and delete tests move over to it. Before I drop System.Text from a third test file, I should check that nothing there still needs it. The existing theories with ownerStored true and false should pass unchanged. That confirms the setup they run against is identical.